In the StringExtensions helpers, ScaleFontValue and MarginFilter can only be called as static methods with the string passed in, for example StringExtensions.MarginFilter(s). Unlike the other helpers, they cannot be chained straight off a string. Let callers write s.MarginFilter() and s.ScaleFontValue(scale) so string processing reads fluently.

ScaleFontValue is internal and takes a source string and a font scale. It matches FontSize attributes with a regex and rescales them. MarginFilter is public and strips Margin="…" and Margin={…} patterns through SubstitudeString. Both sit in a static class named StringExtensions, and a sibling XML helper class already exposes extension methods such as GetSpecifiedXMLnodeValue on XElement. These two, however, are plain static methods, so call sites have to name the class. The smallest fix is to add `this` to the first parameter of each. I keep the signatures, visibility and bodies unchanged, so every existing StringExtensions.X(s) call still compiles and behaves the same.

Since ScaleFontValue stays internal, its extension form only resolves inside this assembly. A null receiver reaches the body just as it does now, so null handling does not change. Nothing else has to change. A test should check that s.MarginFilter() and StringExtensions.MarginFilter(s) return identical strings for several margin formats, and likewise for ScaleFontValue with a sample scale.